Three things in the bag and skill screens need fixing or pinning down. The attribute page's 攻击 row shows the wrong figure: the soul beast's fighting points instead of the hero's attack. The main window's skill bar only shows the active layout, so turning it to Skill5–8 does not fire the second layout's skills. Both should be corrected so players see their real attack and can use either layout from the bar. I also want a test for the item tip of equipment that can't be strengthened, and for 替换 wearing it.

The attribute page builds its rows in ShuXingWindow from the hero info: level, combat power, then attack, defence, strength, intelligence and savvy. The 攻击 row reads info.fight. The server's 14000 attribute message is a list of keyed values, and one of those keys, 220, carries the soul beast's fighting points. That is the value the page ends up showing as attack. The hero's attack has its own key, 1, and should be read from info.Attcak. Defence, strength and intelligence move to the matching properties too. The savvy row goes, because there is no matching hero attribute to show.

The existing attribute test can't catch this, because it only sends combat power. I'll widen its 14000 payload to three entries: key 56 with 1234, key 1 with 88, and key 220 with 7. Then I'll assert that the 攻击 row reads 88. Putting a different, small number on 220 makes the test fail if the row ever falls back to the soul beast value. The existing checks on 战力 1234 and 等级 10 stay as they are.

The skill bar is the second problem. MainWindow.InitMainUI picks one list based on curActTemplate and spreads it over buttons 1 onward, guarded by a count check. SetSkillEuler, though, turns the bar between two sides, and buttons 5–8 are the far side. So the bar really holds both layouts at once: buttons 1–4 should take SkillTemplate1 and buttons 5–8 SkillTemplate2, each indexed by (i - 1) % 4. Button 0 stays the normal attack. I'd rather fix this in InitMainUI than rebuild the bar on every switch. The rotation already encodes which layout is in front, so filling both sides once matches what SetSkillEuler expects.

One edge case: the index no longer checks the list's length, so a layout shorter than four entries would throw. The 17002 message in the test sends four ids per layout, zeros for empty slots, and the server probably always does. Still, where the templates are filled needs a look before I rely on that.

For the test, the second layout in the shared Skills fixture is 1101 alone. That is the same as the first layout's first slot, so firing Skill5 couldn't tell the two layouts apart. I'll change it to 1103. In the layout-switch test, after the drag switches to layout two and the server confirms, I'll check that showType3/DragScroll has turned (about 179 on z). Then I'll click skillButtons/Skill5 and expect a 17006 request whose bytes carry 1103 (0x044F). The rest of that test still holds: the refused quick switch back, and the window reopening on 方案二.

Last, a new test for the frost sword in cell 101 (its 16001 flag 0, not strengthenable). Tapping it and clicking drag should open its tip with the disabled strengthen button, upDisableBtn labelled 提升. Clicking replaceBtn should send 16003 with the cell (00 65) and 00 01, meaning "wear it". The test also asserts that no exception shows up in the errors. If the tip or the replace path doesn't already do this, that code needs a look too.